Several tests carry extra checks that add little. They re-save and reload configuration a second time, check the splash's visibility after its dialog closes, echo back property values just set, and keep an unused field. Trim them so each test asserts only its real behaviour.

In the configuration test, after verifying the loaded width, height and window state, I currently set PanelLeftWidth to 123, save, reload into a fresh Configuration and assert the value again. That second round trip repeats what the first part already covers, so I'll drop it and end the test at the window-state assertion. In the splash test the timing check with Assert.InRange on the stopwatch is the point. Asserting afterwards that splash.Visible is false only restates what a closed modal dialog is probably expected to report, so that goes too.

The same cleanup applies elsewhere. The buffer tests assert ObjectType and ObjectBuffer right after constructing the request, null out the reply buffer and read it back, and check TimeOut right after setting it. These are trivial getter echoes. ReportTests keeps a miranda field assigned twice and, as far as I can tell, never read, along with a duplicate data assignment, so I'll remove them. I'll still check nothing else depends on miranda. The assertions that remain should still cover the send/reply exchange and the timeout path.